The Bybit user connection no longer builds. The wallet-balance and fee-rate models, and the connection's socket-state field, now use new member names, and this file still uses the old lowercase ones. Point it at the current names so it compiles again and behaves exactly as before.

Right now the wallet lookup picks the entry whose `accountType` equals the requested account type, or null if none matches. Fee rates are built with `ToDictionary` keyed on each entry's `symbol` using ordinal comparison. `FeeRateUpdater` copies `webSocketState` into a local before checking that the tick's state is an `ExchangeWebSocket` and that a socket state exists. The models now expose PascalCase members and the field has been renamed, so these three references no longer resolve. The surrounding code is also moving to the new validation and REST-signing calls. I am updating the references directly rather than adding alias properties that keep the old names alive, because aliases would leave two spellings to maintain.

The logic must stay the same. `FirstOrDefault` should still return null for an absent account type, and a duplicate symbol should still make `ToDictionary` throw. The real risk is deserialization. I need to check that the renamed model properties still bind to Bybit's lowercase JSON keys. If they don't, the account-type match silently fails and symbols come back null. A test should feed a wallet response that lists several account types and assert that only the requested one is returned. It should also check that fee data deserializes into a dictionary keyed by the correct symbols.